Today the item kinds used to find a data field's owner for value-comparison overlay boxes in the network form are opaque numbered members, Kind12, Kind15 and Kind19. Nobody can tell which items they mean, so readers cannot check the lookup. The code should name links, traffic streams and pedestrian crossings in words.

In frmNetcon, when the overlay box binding is ValueComparison and an active data field exists, the code builds a list of three DataItemKind values. It passes that list to FindRequiredItem, which searches upward from the field's parent for the nearest owner. The kinds are DataItemKind.Kind12, Kind15 and Kind19. Those names say nothing. Elsewhere, other forms use class309_12, class309_15 and similar names. DataItemKind is becoming a class keyed by schema lookup path, with readable shared members such as Link, TrafficStream and PedestrianCrossing.

I will swap in the named members and keep the same three kinds in the same order, so the search behaves as before. I assume 12 and 15 are Link and TrafficStream, as in the link flow diagram. I assume 19 is PedestrianCrossing, as the task names it, but I still need to confirm that mapping against the old numbering. Any other callers that use numbered members have to move over too. A test should check that a field under a pedestrian crossing still resolves to its crossing.